Several instruction data-access classes each rely on small helpers that normalise slip values before they hit the database: the CHAR(2) serial-number prefix (blank becomes an empty string), optional text fields (blank becomes null), and optional dates (unset becomes null). These helpers currently live in the client-instruction class and are reached from the pay-in, inter-depository and combined screens. There should be one shared home for them, so every instruction screen stores and looks up prefixes, text and dates the same way. Stored data and slip look-ups must not change.

Right now the client-instruction class holds three internal static helpers. Prefix turns a null prefix into an empty string and trims it, which matches how the CHAR(2) CSERIALNOPFX column is compared. Text returns null for null or whitespace input and otherwise the trimmed string. Date returns null when the value is missing or equals default(DateTime), and otherwise the date part only. This class uses them in its own look-ups: the slip count in ClientInstruction, SerialStop, the slip-book issue query, the transaction detail query, and the FOR UPDATE check on SlipBookIssue. Its save path also uses them when it builds the on-market and off-market line dictionaries. The other instruction classes call them as dalClientInstruction.Prefix, .Text and .Date.

The trouble is that these are general slip-normalisation rules, not client-instruction logic. They sit on one screen's class while every instruction class depends on them. I want them to have a single owner, the pay-in instruction class, and every caller, this class included, should go through that one place. Then the rules cannot drift between screens.

I could leave thin forwarding copies here that call the pay-in versions. That would leave two names for the same rule, and new code could keep using the old one. So I'm deleting Prefix, Text and Date from this class and pointing every call at dalPayInInstruction. The compiler will then flag any caller I miss. The other shared pieces stay here: AddQuantity, CheckHolding, InsertLine and SlipBookTag. The other classes still call those through dalClientInstruction, and moving them is a separate question.

Behaviour has to stay exactly the same. I still need to confirm that the pay-in versions match these bodies and stay internal static so that code in the same assembly can reach them. Prefix must still map null to "" and trim. Otherwise a blank prefix would stop matching the stored column, and slip look-ups, stop checks and the FOR UPDATE issue check would silently find nothing. Text must still turn whitespace into null, so empty market codes, CCIDs and buyer details are stored as NULL rather than as empty strings. Date matters most. The DDATEOFISSUE line chains Date(m.ISSUEDATE) ?? Date(issuedOn) ?? DateTime.Today. That fallback only works if an unset DateTime gives null, and if the time part is dropped.

Beyond this file, every call site has to switch to the new owner. That covers the combined on/off-market save, the inter-depository slip-book look-up and save, and the early pay-in style save that sets CMARKETCODE, CCCID and CSETTLEMENTNO from the header. Any other file that still names dalClientInstruction.Prefix, Text or Date will fail to build once these are gone. A full build is the check that nothing was left behind.

Tests should pin down the three helpers directly on their new owner. Prefix should give "" for null, for spaces, and for an already-empty value, and should trim a padded prefix. Text should give null for null, empty and whitespace input, and a trimmed value otherwise. Date should give null for null and for default(DateTime), and a midnight date for a value with a time part. I would also add a save-level check for an off-market slip with a blank prefix and no issue date. It should confirm that the slip still resolves against its issued book, and that DDATEOFISSUE falls back to the book's issue date and then to today.